The economy tests do not act like a player. A click uses a throwaway helper object that calls OnClick from its own Update. A drag calls OnDrag and OnDrop straight away, before the frame is stepped. The ash-bin test repeats the drag by hand because the drag helper accepts only backpack slots. The tests should hand clicks and drags to the input layer, so they arrive in the frame where the mouse button goes up, the same way the console player's actions now arrive. Any pair of components should be draggable.

Right now Click builds a GameObject named "pointer" with a small Pointer MonoBehaviour. It queues a mouse-button-up and steps the engine. During that frame the Pointer's Update sends OnClick to the target, and afterwards the pointer object is destroyed. Drag is typed to BackpackSlot. It sends OnDrag and OnDrop with SendMessageOptions.RequireReceiver immediately, outside any frame, and only then steps. That means drag handlers run before the frame begins, not inside it as they would under NGUI. The ash-bin test writes the same two SendMessage calls inline because BackpackAshBin is not a BackpackSlot.

The input layer is gaining a way to queue a message for an object so it is delivered in the next frame. The console player's click, rclick and drag commands probably use it too. I'll make the tests use Input.QueueMessage for OnClick and for the OnDrag/OnDrop pair, then call EngineLoop.Step. That removes the Pointer class and its setup and teardown. It also drops the RequireReceiver check, so I still need to look at how queued messages treat a target with no receiver; otherwise a mistyped target could pass silently. Widening Drag to take Component lets the ash-bin test call Drag(slot, bin) with no copy.

The assertions stay as they are. After the drag to the bin with isSale false, the hero's first item and the slot's attr are null and the gold is unchanged. Those checks now exercise delivery inside the frame. A further test might check that OnDrag comes before OnDrop in the same step, and that a click lands in the frame where the button-up is visible.